The record views mishandle two things. On a lead or contact, the Campaigns section's "no records" label is driven by the wrong label. The lead code toggles the campaign view's leads label. The contact code toggles the campaign view's contacts label, so a campaign's own Contacts section can show a wrong empty state depending on what loaded last. Separately, clicking a contact's e-mail link, in the body or in the header, opens the e-mail form with an empty To address. Each record view should toggle its own Campaigns label, and a contact's e-mail links should prefill the recipient. Tests should lock both behaviours in.

Today populateContactCampaignsData fills dgvCampaigns but shows or hides lblNoRecordCampaignContacts. That label belongs to the campaign view's contacts section, which also sets it. A comment there admits that "whichever of the two runs last decides its visibility". The lead-side campaign loader has the same flaw with lblNoRecordCampaignLeads. So after adding a lead or contact to a campaign, the record's own lblNoRecordCampaigns is never updated. It can stay visible over a populated grid, or stay hidden over an empty one. I point both loaders at lblNoRecordCampaigns and drop the comment about last-writer-wins. Living with a shared label would leave visibility dependent on navigation order, which is the bug itself.

For e-mail, the contact detail builder sets the link text, module and a module id of 0 on both the body Email control and the header e-mail control, but never calls setEmail. The e-mail form presumably takes its recipient from that value, which would explain the empty To. The lead path already yields the right address, since the existing test asserts `name + "@x.test"`. So I call setEmail(value) on both contact controls rather than changing how frmEmail reads its recipient, which would touch every caller.

The tests need to prove the label follows the grid in each direction. In the lead campaign test I assert lblNoRecordCampaigns is hidden once the picker adds the campaign and the grid has one row. After the delete cell click empties the grid and the member row is gone, I assert the label is visible again. In the campaign contacts test I assert lblNoRecordCampaignContacts is hidden after linkAddExistingContact_LinkClicked. I then open the contact through btnContacts_Click and check that dgvCampaigns has one row and lblNoRecordCampaigns is hidden. This exercises the contact loader against the label it now owns.

For the links, the test creates a contact with NewContact(name), opens it, and clicks both the "Email" and "Phone" field links. The header's e-mail link is oddly stored under the Phone key, and the loop comments on that so nobody "fixes" the key in the test. The handler reads txtTo and closes the form, and the test asserts the address each time. I reset `to` to null on each pass so a value left from the first click cannot make the second pass.

One edge case is that both link controls are FieldValueLinkControl, while the lead's website uses a different control type. So the Field<FieldValueLinkControl>(key) lookups need to resolve to the right instances. If the key mapping changes later, that lookup is the place to check.